The expression calculator has picked up some noisy, hard-to-read code. The trig functions carry redundant parentheses around the degree-to-radian factor. The operand check mixes a != test with a negated == test. The negate-selection helpers wrap the selected text in needless empty checks and Substring(0) calls. We want this tidied so it reads plainly, with no change in behaviour.

In the function evaluator, the sin, cos and tan cases wrap Math.PI / 180 in a doubled pair of parentheses. One pair is enough, and dropping the extra pair leaves the evaluation order the same. ValidateBothFields tests x with != but tests y as !(y.SymbolType == SymbolType.operation). These mean the same thing, so I can write both sides as != to make the symmetry plain. The comment about rejecting "2*+3" still holds.

The negate helpers have their own clutter. value.Substring(0) just returns the same string. The ternary string.IsNullOrEmpty(value) ? string.Empty : value gives the same text when the result is concatenated, because a null or empty value turns into "" either way. So I can concatenate value directly and get identical output. One caution: in one branch the old ternary also skipped the Substring call on null. Since the new code does not call Substring, that is fine.

Tests should confirm that trig results in degrees are unchanged and that "2*+3" is still rejected. They should also check that negating an empty selection still produces "(-())".